When the saved logging configuration has no "General" trace source, saving does not hook the rolling flat file listener up to anything. No messages are routed to the log file. Saving should ensure a "General" source exists and that it references the rolling flat file listener, so logging reaches the file.

Right now the code looks up "General" in configSection.TraceSources. If that returns null, it falls back to a fresh TraceSourceData("General", SourceLevels.All). That new object is never added to the section. The listener reference then gets added to this detached source, and it is lost when the section is saved. The existing comment even admits the reference stays on that unsaved object. Nothing routes to RollingFlatFileTraceListenerName, so the file never receives entries.

The fix is to drop the null-coalescing fallback and use an explicit null check. On that path I create the source and add it to configSection.TraceSources before the reference check runs. I add it directly rather than building it and attaching it later, so the single existing Contains/Add block serves both paths. A source that already exists is still reused, so nothing is duplicated. SourceLevels.All matches what the fallback already used. The comment needs rewording to match.

For the test, I save a fresh configuration into an in-memory IConfigurationSource that has no existing section. Then I assert that the stored "loggingConfiguration" section has a "General" source whose listeners include the rolling flat file name.